The installation fetch in the Firebird POS catalog no longer compiles against the current shared types. It still takes the old database client type where callers now pass an open Firebird connection. It builds the restaurant gratuity policy with a single fee value. It filters à la carte menus on a menu property that is no longer there. I want this fetch to build and behave as before, so that station installations still load: gratuity is checked and top-level menus are kept only when grouped home menus refer to them.

FetchAsync takes a FirebirdClient as `db` and passes it straight on to FirebirdPosCatalog.Query and CatalogArchive.Active with the FbTransaction. The code around it is moving to plain FbConnection. The sale gateway readers already take FbConnection, and the sync helper builds an FbConnection and makes a transaction on it. So the simplest fix is to change the parameter type to FbConnection. The helpers it calls probably accept a connection already, but that needs a check. So do the callers of FetchAsync, which must now hand over the connection and not a client wrapper.

The gratuity check calls `new RestaurantGratuityPolicy(gratuityFee)`, and the policy now needs a second argument. This fetch reads only GRATITUDEFEE and LOGOUTTIME from SETUP, so there is nothing to fill that slot from the data. I pass 0 and leave the existing check in RestaurantGratuity.Validate as it is. I still need to confirm that 0 is the neutral value for that parameter.

The menu filter keeps a menu when `CodMenu != 0` or when its Id is in groupedHomeIds. PosMenu probably exposes that parent code as `Parent` now, so I keep the same condition and only switch the property. A top-level menu, with a parent of zero, still survives only if the à la carte home query returns its IDMENU. A test should pin that down with a parent-zero menu that is missing from the grouped list and is dropped, a grouped one that is kept, and any child menu that is kept. A second test should show that a SETUP row with GRATITUDEFEE still passes validation.